The test stage flies the plane much faster than the game does. Its drag keeps the velocity at the full flight speed. The career's defaults for a flying plane imply about a quarter of that (current_mag 11.002 at current_speed 40.002). So every timing-based test checks behaviour at an unrealistic pace. The test stage should reproduce the game's cruise velocity. The cabin tests must still find a request that waits long enough to be served, and the saved-landing test must still reach the touchdown before the throttle is closed.

In the test scene the Rigidbody has drag 50, which holds the velocity at the added speed. For that to match the game, the velocity should sit at 1 / (0.02 × 182), about 0.275 of the speed, so I'm setting drag to 182. After that the plane covers far less ground per frame, and every test that waits a fixed number of frames for something tied to distance has to be looked at again.

waiting_request runs "frames 50; screen; " 120 times, which is the two minutes of screening its comment describes. It picks the first button at 64×74 that is still on screen 12 seconds later and that `fits`. Requests arrive at random and a terrain reload clears them. At the slower pace, reloads and request timing probably fall differently, so a fitting request that waits long enough may not appear within two minutes. I'll raise the count to 180 and change the comment to three minutes. The scan keeps the earliest s that qualifies, so any request found before is still chosen. The longer run only adds later candidates. The bound s + 12 < screens.Count stays, so the last 12 seconds are still never picked.

In the saved-landing test, the old order was: the save taps, then right away tap 60 449 to close the throttle, and the touchdown after that. With a slower plane the touchdown would come much later. Closing the throttle early could make the plane sink short or change what the later screens show. I'll wait 1100 frames after the last menu tap and before tap 60 449. That puts the touchdown first, and I'll reorder the comment to say so. The total frame count before the throttle tap then comes close to the flight tests' "frames 1500; tap 60 449", and those tests get the same change.

The test should keep pinning that the save made at once stores mood_percent_avarage 40, toilet_dirty_avarage 100 and score_toilets_complaints 4, unchanged by the longer flight. The later screens should still show the landing, now happening at the real cruise pace. I'll also rerun the career and flight tests, because their distances and ATC headings depend on the same velocity.